When a sync reads a feed that comes back empty, it is still recorded as the new baseline. The next good feed then reports every trip as a change. An empty feed should not be recorded at all. Separately, the flight history should also be kept as a copy in the user's Documents folder, matching the app's own archive.

Right now FeedRecord.Save returns null only when no pass read a feed. Otherwise it analyzes the events against the saved state, saves the new state when something changed, and merges the events into the archive. An empty calendar flows straight through. The change analysis and the archive merge both run on zero events, so the stored state probably becomes empty and the next real feed looks like a wholesale change. I want the same refusal the passes use, so I ask FeedGuard.IsEmpty whether the feed is empty. I pass it feed.Unfiltered when that is present and the events count otherwise. That way a feed that filtering legitimately narrows down is not mistaken for an empty one. Returning null keeps the "nothing recorded" meaning callers already handle.

After a successful merge I also export the archive to AppPaths.DocumentsArchive. I gate this on merged, so the copy follows the archive itself. Tests should pin down several things. After a good feed, then an empty one, then the same good feed, the empty sync gives null and the last one reports no change. The Documents copy should sit under the home's Documents folder and match the archive's text. A hotel change in the Both trip shape should be reported once.